Two bugs in the regex helpers. When a nested list of patterns is compiled, each resulting group gets the wrong name, so the original list names are lost. Also, parenthesis pairing skips a "(" at the very start of a pattern, so patterns beginning with a group are paired incorrectly. Both should behave correctly.

In the list-building code, each compiled inner collection is added to regexList under regexInner.Name. That is the name of the freshly built object, not of the source list `inner`. So the name the caller gave the inner list probably never carries over; it should come from inner.Name. In findPairs, the loop starts at i = 1 so that it can safely read input[i - 1] when checking for a backslash escape. The side effect is that a "(" at index 0 is never pushed onto openingParens. Its matching ")" then pairs with the wrong opener, or with nothing.

I'll start the loop at 0 and guard the look-behind instead. A "(" at index 0 can't be escaped, so it counts when i == 0. A ")" at index 0 can never close anything, so it needs i > 0. That check also keeps input[i - 1] in range. The doc comment has to change to describe the new behaviour. Tests should pin down that a pattern like "(a)(b)" yields a pair starting at 0, that an escaped "\(" is still skipped, and that compiled groups keep their source list names.